When a bomb's crate request goes through Fusion and the crate never arrives, the local retry spawns the generic bomb crate rather than the speed-specific crate chosen at release. The retry should spawn the same crate that was originally chosen, and a test should prove it.

The main code chooses a barcode from the bomber's speed with DropBarcode(p.Speed) when it releases a bomb. If the Fusion spawn times out after SpawnWait, the retry path falls back to BombBarcode, so the speed choice made at release is lost. The fix is to keep the chosen barcode on the PendingDrop and use that value in the retry. Recomputing it at retry time would be wrong, because the bomber's speed has probably changed by then.

The new test lives in the Fusion test class but needs the bomber helpers TakeOff, Trigger and Bomb, which are private statics in this class. I make them internal so they can be shared without duplicating them. The test patches Net.FusionSpawnOne with a prefix that returns false, so the original never runs and the crate never arrives. It then waits past the timeout and asserts both the log line and that the spawned bomb is named NukeStrikeBomb45, the crate chosen at release.